UtilsWA_SpawnWave hands back the spawner trigger ID even though callers don't need it, so its signature suggests a contract it doesn't really offer. The helper should be fire-and-forget, with no result that callers might hold onto or rely on.

Right now UtilsWA_SpawnWave builds a prefix from m_CurrentCampIndex and picks a spawn zone by taking that index modulo spawnZones.Count. It creates the spawner trigger and fires it with TriggerEffect_FireEvent(triggerIDSpawner), then increments m_CurrentCampIndex and returns triggerIDSpawner. The doc comment only describes the wave behaviour and never mentions a return value. The wave runs itself once fired, so exposing the ID invites callers to fiddle with a trigger the helper owns. I'm making the method void and dropping the trailing return. Everything else stays the same: the side effects, the zone rotation and the index increment.

I still need to search for call sites that assign or use the result, because those would stop compiling. Probably they just discard it, and then nothing else has to change. A test should confirm that consecutive calls still rotate spawn zones and fire the spawner exactly as before.